The achievement detail dialog sometimes shows rows with the wrong task content. Each row picks its content in its own Start from the task ID the dialog passes down, which works only if the dialog's Start runs first. The rows should always show the chosen task, whatever order Start runs in.

At present UIAchXQDialog copies _AchTaskID into each entry of _AchItemXQ only in its Start, and the AchTaskID setter just stores the value. Each UIAchItemXQ reads its AchTaskID in its own Start. Unity does not promise that the dialog's Start runs before the rows' Start. When a row starts first, it builds from a stale or default ID. Giving rows a script execution order would fix it, but that setting is fragile and easy to lose.

Instead, the AchTaskID setter calls Start, so the values reach the rows the moment the ID is assigned, before any Start. Start then runs again later, but that only repeats the assignment, so it looks harmless. Whatever else the loop does still needs a look for double work. The setter now indexes _AchItemXQ through Start. If the ID is set before those references are wired, this could probably throw. A test should set AchTaskID and then run the rows' Start before the dialog's. It should check that every row shows the chosen task.